In the test script runner, a scripted "click" calls the button's handler and returns straight away, and no frame passes after it. In Unity a UI click is processed inside a frame, and that frame then finishes. Anything the handler starts that only settles at the end of a frame, such as a scene load, a popup closing or an object being destroyed, is not visible yet when a test asserts after a click. So tests add a throwaway "wait 0.1" after nearly every click. A click should end its frame by itself, so tests can assert right after clicking.

The runner in Program reads the commands one at a time. For "click" with three or four words, it calls Click with an optional single argument. When Click returns false, it prints "No … with a button … is on the screen". When Click succeeds, it does nothing more, so the engine stays in the middle of the frame the click happened in. Work that Unity finishes later in that frame has not happened yet. That probably covers a popup being destroyed after VideoCompleted buttonAction, the level change after pauseButtonsAction main, and the reward payout after collectReward. Tests have been getting round this with "wait 0.1", which the "wait" branch turns into several Engine.Step calls of Frame each.

I want to make the click itself match Unity: after a successful Click, call Engine.Step(Frame) once. I prefer this to a longer wait or a special step per handler, because one frame is what a real UI event gets. I only step when the click succeeds. A failed click is a test error, and moving time forward after it would only muddy the message it prints. I'll add a short comment explaining why the click ends its frame.

After that, the trailing "wait 0.1" after clicks in JobTests and RuleTests is redundant, so I remove it. The "wait" calls placed before a click stay, because they let the scene settle after a load. In RuleTests that means keeping "wait 0.1" before "click GameUp Continue" and "wait 1" before the GameUp button click. One thing to check is timing: a click now takes one frame. The replay test asserts that the "Timer" pref is between 2.9 and 3.3. That range should still hold, since the click adds less time than the 0.1 wait used to. The edited tests pin down the behaviour: cash and gold are paid, PopUp is gone, and the loaded level is "Main", all checked straight after the click.